In the object list diff view, objects that exist on both sides but whose text differs cannot be told apart from identical ones, so the changed and unchanged counts are wrong. Picking a line in the list also does not move the selection in the text diff preview. Changed objects should be recognised and counted, and the preview should follow the selected line.

Each row of the object list carries IsLeftNew, IsRightNew, LeftItem and RightItem, and IsChanged is derived from them. Nothing records whether an object found on both sides has a different text, so the list tab has no way to count "changed" apart from "unchanged". I am giving the row a settable IsDifferent flag rather than computing text equality inside a getter. The loader normalises both texts once after pairing rows by name, and it only compares when IsChanged is false, so a row missing one side never reaches the text comparison. The list tab also needs to build an OpenArg from just a ProjectItemType, so OpenArg gets a constructor that takes one.

The SelectedLineNo setter only stores the value and raises the property change. I am also pushing the value to TextDiff.SelectedLineNo when a TextDiff exists, so the preview scrolls along. The "shown" check reads Diff1, but its comment says it depends on the left text, so I am switching it to TextLeft. Tests should cover rows that are new on one side, rows present on both sides with equal text, and rows with differing text. They should also check that setting SelectedLineNo with no TextDiff does not throw.